Several checks in the configuration code misbehave. Card and input ID validation accepts every value, and the two-digit input part can throw instead of returning false. A config whose IAM delay is over 255 is refused with the "name taken" message rather than the byte-range one. A schedule option with unknown text loads, but saving that config then crashes. A save that fails partway leaves the file locked. Reloading the special-days file in replace mode drops every entry already in the current list. Each should behave correctly so that bad input gets the right message and saving and reloading stay reliable.

The ID validator has two range tests written with `||`: `idToValidate <= 16 || idToValidate >= 1` for outputs and `<= 2 || >= 1` for inputs. Every integer passes one side or the other, so both branches always return true and the card/input split below never runs. Changing them to `&&` gives the intended 1 to 16 and 1 to 2 ranges. Once that code can be reached, the input number extraction calls `Substring(len - 2, len)`. The second argument of Substring is a length, not an end index, so it overruns and throws `ArgumentOutOfRangeException` for any ID. I want the last two digits, so the length is 2.

In the config parser, the `delayBetween_IAM_Sec` check returns `Properties.Resources.ReadCfg_NameTaken` when the value is over 255. That looks like a copy-paste slip. The user is told the name is taken when the real problem is a value that doesn't fit in a byte. `KC600_ValidByte` is the resource that fits. The `< 0` half can never fire on a UInt16, but it does no harm, so I leave it.

The schedule parser maps each option's text through setReset. Text it doesn't recognise ends up as code 255, and the save path comment says a stored value outside 0 to 2 throws. The writer then indexes `setReset` with that code and throws `IndexOutOfRangeException`. According to that comment, the group and input-request parsers already clamp their codes to the 0 to 2 range. The schedule parser doesn't, so a file with `<optWarning>maybe</optWarning>` loads fine and then can't be saved. I could guard the writer instead, but the parse-time clamp follows the existing groups pattern and keeps the in-memory model valid for every other consumer. So after the option switch, I loop over both event states and the four option slots and reset anything above 2 to 0. That means an unknown option reads as reset. I also update the comment near the group writer so it names the schedule parser.

Both `SaveKC600ConfigToDisk` and `SaveSpecialDaysListToDisk` create an `XmlTextWriter` without disposing it. If any write throws, for example because of the bad option index above, the handle stays open and the file stays locked until the garbage collector runs. A `using` declaration on the writer closes it on every exit path and leaves the body unindented. An explicit Close later in the method followed by Dispose is harmless.

In the special-days reader, the duplicate check searches `listSpecialDates`, the list already in memory. In replace mode, every entry in the file that matches a current entry is therefore dropped, so saving and reading the list straight back gives nothing. The check should search `calendarList`, the list being built. That catches a number repeated within the file. In append mode it also catches one already in `listSpecialDates`, provided `calendarList` starts from the existing entries there. I need to confirm that in the append branch before I trust the updated comment. With replace, the old list is no longer compared at all.

Alongside this, the instance-number editor deletes the old file only after the save succeeds and shows the real exception message, which depends on the writers releasing their files. Tests should check the following. A config with an unknown schedule option parses with an empty error string, saves, and reloads. Saving the special days and reading them back with replace gives the same names in the same order. An out-of-range IAM delay reports `KC600_ValidByte`. For the ID validator, a test should confirm that out-of-range values are now refused and that a valid card/input ID like 101 is accepted without throwing.